The surgery part of the operating-room API covers registration and the surgical team, but a surgery record is still incomplete in practice. Staff cannot record which clinical procedures were performed, which materials were consumed from a warehouse, or what the diagnosis was. There is also no way to ask whether a surgery is scheduled, authorized or consented. Surgeons need these recorded and listed: procedures belong to the patient's encounter, consumption must come out of real warehouse stock, and a diagnosis must appear among the patient's health problems. These behaviours also need end-to-end tests against the database.

The existing integration tests register a surgery episode with `ignoreSurgeryRequest = true`, and they add and delete team members through the `operatingRoom.surgery` client. Everything else a surgeon records during a surgery is missing from the API and from the tests. I am adding getState, add/list/removeClinicalProcedure, addConsumption/listConsumptions and addDiagnosis/listDiagnosis. These tests pin down how the endpoints behave against the real tables, not just that they return OK.

For the state, I extend the team-member test instead of writing a new one, because that episode has already been through a realistic sequence. The test expects scheduled and consented to be true and authorized to be false. That combination probably follows from how the earlier steps and the fixture data set the episode up, so I need to confirm this against the state logic before I trust it. A tuple comparison keeps the three flags readable in one assertion.

For clinical procedures, the interesting rule is quantity. Adding one procedure with quantity 2 should produce two list entries, each with the same procedure id and code. The caller can then remove one of them by its own surgery-procedure id, and exactly one should remain. The procedure must also live inside an encounter for the patient. I check that through ViewCLI_CONTACTOS_UTENTES joined to the episode's patient, and I expect exactly one contact. Two contacts would mean the endpoint creates an encounter for each line instead of reusing one. The seed helper inserts into CLI_ACTOS_CLINICOS with a K value of 12.5, which the insert probably needs.

Consumption is where edge cases matter most. I seed a product, a warehouse and a stock row of 10, then consume 3 and try to consume 8. The second request must fail with UnprocessableEntity and the error code `AddSurgeryConsumptionErrorCode.no_stock_in_the_warehouse`. That code is part of the client contract, so the test uses the enum value and not just the status. Only the 3 should be listed. The stock row should read 7 afterwards, which proves the refused request did not partly deduct or record anything. ProductInStock returns both Pk and Id for the product and the warehouse, because the API takes ids while the stock table is keyed by Pk. The product code and warehouse code are derived from their ids so repeated runs do not collide.

A diagnosis has to become a patient health problem and not just a row tied to the surgery. The list should echo the health problem id, its code and the main flag. The returned patientHealthProblemId must match the single active row in CLI_PATOLOGIAS_UTENTES for the episode's patient. The HealthProblem helper gives STD_PATOLOGIAS a random Pk_classificacao. That works only if the column has no enforced foreign key in the test database, which I still need to check.

Outside these tests, the surgeries controller and its handlers need the new routes, request shapes and error enum. The encounter creation needs to reuse one contact per surgery, and the stock deduction must be all-or-nothing. All three new tests use the existing Rows fixture, Next() for ids and the Ok helper, and the consumption test also uses ErrorCode, so no new test infrastructure is needed beyond the three seed methods.